The FC6A function area settings dialog should offer run/stop, program protection, self-diagnostic and calendar pages, in addition to its existing special input, device settings and access control pages. The run/stop page's keep-range areas (internal relays, shift registers, counters, data registers) and its stop/reset input checks need to keep working once these pages are hosted there. Each start and end operand should still be validated the same way as elsewhere: a valid entry is accepted, and an invalid one stops the save with nothing stored for that area.

Each keep area here is handled the same way. Internal relays (in two separate ranges) use "M", shift registers use "R", counters use "C" and data registers use "D". For each area, I run Utility.ValidateInput on the start text box against TagValidator.Instance with that operand prefix. If validation fails I return false, so nothing is stored for the area. If it succeeds, I build a MonitorOperand from the resolved tag name and narrow its AllocationNumber to ushort. The end text box then goes through the same check, reusing the same local variable. Today that local is typed as WindLDR.TagManager.TagFieldValidationErrorCode, and success means it equals TagFieldValidationErrorCode.OK.

The problem is that these checks do not agree with what the validation helper reports. Utility.ValidateInput appears to return a plain integer code, and its success value is ValidationResult.Valid, not the tag manager's OK. The stop/reset input checks in the sibling run/stop code make the same assumption, so every call site carries the same mismatch. Moving these pages into the FC6A dialog forces the issue, because the whole set of tab controls has to build and behave together.

I plan to keep each result in an int and compare it with (int)ValidationResult.Valid. One alternative is to cast the helper's result back into TagFieldValidationErrorCode. That only works if the two enumerations share numeric values, and I have not checked that; if they differ, a valid entry could be rejected or an invalid one accepted. Another is to add an overload to Utility that returns the old enum. That would leave two ideas of success side by side and touch code shared by other dialogs. Casting the success constant keeps the test explicit, matches what the helper actually produces, and needs no change to Utility.

As for edge cases, the specific failure code does not matter here. Any result other than Valid returns false straight away, and Utility.ValidateInput probably shows its own message. If the start operand fails, the end box is never looked at. If the start passes but the end fails, I still return false, with num3 computed but nothing stored. The reused tagName carries the start value into the second call by ref, and the helper overwrites it, as it does now. I am keeping the ushort narrowing of the allocation number unchanged, and also the rule that the two relay ranges are checked independently.

A few other places have to move together. The run/stop control code that checks the stop and reset inputs (prefix "I") needs the same int-and-Valid comparison. That code's references to PLCTypeDependentFunctionality and EnumOperandTypes now need the Globals qualifier where they are used. FC6ADialog has to create RunStopControlTab, ProgramProtectionTab, SelfDiagnosticTab and CalendarClockTab, add them to their panels, call Initialize on the run/stop tab with the tag provider, and call SetData on each tab from the FAS. The class summary should list these pages too. I still need to look at the remaining Utility.ValidateInput callers in the project to see whether any still compare against OK.

Tests should confirm that a valid start and end operand for each keep area is accepted and the allocation numbers are stored. They should also confirm that an invalid start, or an invalid end, makes the save return false and leaves the stored settings untouched, and that the stop/reset input checks behave the same way. For this to work when the dialog opens under test, the fixture needs to set ConfigurationManager.ApplicationPath to the test base directory. It also needs to give the dialog a TagProvider that already holds the global symbol table (-1), since validation probably looks tags up there.